The generated hook class for DisplayItemAmount mixes its event-style hooks (such as OnEnable) and its constructor hook delegates in a single class body. The generated output should separate those groups so that each part can be emitted and maintained on its own.

The `On.DisplayItemAmount` static partial class currently holds the OnEnable event hooks, whose add and remove accessors go through `HookEndpointManager` by reflection. The same class body then goes straight on to the `orig_ctor` delegate and the other constructor-related declarations. Because the class is already declared `partial`, I can close the body right after the OnEnable event and reopen it with the same `public static partial class DisplayItemAmount` header for the constructor block. I don't need to move or rename any members, and the compiler merges both bodies back into one type. That means callers using `On.DisplayItemAmount.orig_ctor` or the OnEnable event see nothing different.

I still need to check that other generated hook classes in this namespace follow the same split, since other files probably change along with this one. A compile check should confirm the partial declarations merge cleanly, with no duplicate members and both hook groups still reachable.